The test harness can only start the configurator's main window the plain way, on the commerce platform. Tests need to start it as a user does from the command line, with /OutOfCommercePlatform, and under a chosen culture. Only then can the off-platform mode, where menus come from the owner's account on the menu server, be covered end to end. One requirement is firm: a window started off the platform must not leave that mode switched on for the tests that run after it.

Today RunningConfigurator builds a ProductsUI itself and calls Application.Run on a thread of its own. It signals readiness from the form's Load event and gives no way to pass program arguments or a culture. SingletonApp.Main now takes args and builds ProductsUI(true) when the only argument is /OutOfCommercePlatform. To test that path honestly I want to go through Main itself rather than call the constructor with true, so the argument parsing is covered too. Main is private static, so I reach it through reflection, passing the argument array. Main creates the form itself, so I can't hook its Load event. Instead I attach to Application.Idle on that thread and take the first ProductsUI in OpenForms that doesn't require invoke, meaning one owned by this thread, then set the loaded event. Idle fires repeatedly, which is why Form is only assigned once (Form ?? …). Setting an already-set event again is harmless.

The culture has to be set on the thread before Main runs, since Main copies CurrentCulture into Resources.Culture. The constructor should also assert that Form is non-null, so a failed lookup can't pass as loaded. ProductsUI.OutOfCommercePlatform is a static, so Dispose resets it to false; otherwise later tests would inherit off-platform behaviour. The new off-platform test can then open menus under an owner's credential and check what the window shows.